The order change screen and the order entry screens have no shared way to name their codes. An order change needs to say whether it opens or closes a position, which execution condition was picked (or that none was), and which order method it uses. Today those travel as bare numbers, which is easy to get wrong. I want named values for all three in the common enum definitions, using the same numbers the order data already carries.

The Penguin.AppCode namespace already holds enums such as OrderMethod, with Normal, OCO, IF_DONE, IF_OCO, Streamming and NormalSpecifiedTime. It has nothing for the open/close code of an order change and nothing for execution conditions in the form the order screens send them. I plan to add three enums to this namespace. CHANGE_ORDER_TYPE gives 1 for open and 2 for close, to match the openClose code. ExeCondition lists the condition codes, with the number built into each name (_1Normal, _9Trail, _17BidAskStop and so on) and _None = 0 for "nothing chosen". The comment says these are the same codes as OrderType, and the number in the name keeps that link visible.

I could have the change screen use OrderMethod directly. That screen, though, works with its own names, such as DIFFCUSTODY for the order at a specified time. So I define ORDER_METHODS with each member set from the OrderMethod member it stands for. The two can then never drift apart in value, and a cast between them is exact. The enum has no member for OneClick, because the change screen does not offer it. The values in ExeCondition and CHANGE_ORDER_TYPE must match the codes the order data really carries. That still needs a check against the screens that read and write them. A test should pin down each numeric value, and that every ORDER_METHODS member equals its OrderMethod counterpart.